The type hint shows the wrong type icons for some creatures. Zapdos (generation 1), Nuzleaf (generation 3), and Chatot, Dialga and Mamoswine (generation 4) each display at least one incorrect type. Players who buy this hint get misled about the answer. The hint should show each creature's real pair of types, and a test should guard against regression.

The type hint gets its two sprites by indexing the round's `tipos` array with the two type numbers stored for the active creature. The creature list in `baseDatosItens` holds the wrong numbers for a few entries: Zapdos has 7 where 4 belongs, Nuzleaf has 6 for 2, Chatot has 18 for 8, Dialga has 9 for 3, and Mamoswine has 14 for 12. The hint code itself is fine. It faithfully shows bad data. So I'll correct those five entries in the table instead of adding per-creature exceptions in the hint logic, which would leave the catalog wrong for anything else that reads it. The other generations' lists probably deserve a similar audit later, but that still needs a look.

The test should cover one case per fixed creature, across generations 1, 3 and 4. For each case it starts the game and sets the matching `pokemonActivo{gen}Gen` field by reflection to the creature's index in the catalog. It gives enough points to buy the hint, probably 4, and enters the generation scene. It should first confirm that the round's name matches, ignoring case, so a wrong index can't pass silently. It then taps `pistaTipo` and asserts that the `tipo1` and `tipo2` sprite renderers hold exactly the expected `tipos` entries, with no engine errors logged.